The theme picker saves the wrong theme. When the user picks a theme, the stored "Theme" value is the name that was shown before the change, not the one just chosen. Separately, the button that opens the Import tool crashes the app when that program cannot be started. The picker should save the chosen theme, and a failed launch should show a message instead of crashing.

The theme handler removes "Theme" from Application.Current.Properties and then adds the combo box's Text. The handler is probably wired to the selection-changed event. The RadComboBox most likely updates its Text only after that event finishes, so reading Text inside the handler gets the old name. I could read SelectedItem instead, but the existing comment says the text is saved deliberately, and other code may expect that format. So I keep reading Text. I capture the combo in a local and do the remove and add inside Dispatcher.BeginInvoke, which runs after the control has refreshed. The first save still works because Remove does nothing when the key is missing. A test should change the selection and check that "Theme" holds the new name.

The Import button starts a Process at a hard-coded absolute path to Import.exe. If that file is missing or cannot be run, Start throws a Win32Exception that nothing catches, and the app goes down. I wrap only the Start call and pass the exception's message to ShowMessage, which I assume already shows messages to the user. Other exception types still propagate. The hard-coded path remains. A test should point the button at a missing executable and expect a message, not a crash.